The movable selection preview has two visual bugs. If its outline is hidden and then re-enabled, it stays hidden. Accented cells are meant to be a lighter version of the valid or invalid tint, but they also come out more opaque than the other cells. Re-enabling should bring back the outline that matches the current validity, and accented cells should keep the normal cells' transparency. A regression test should cover both.

The first bug is in `EnableOutline(true)`. It restores the outline by calling `SetValid(m_Valid)`. But `SetValid` only does anything when `m_Valid != valid`, so passing the stored value is a no-op, and the outline deactivated by `EnableOutline(false)` never comes back. Its own comment already admits this. I could take the guard out of `SetValid`, but that guard also decides whether the highlight colours get recomputed. So I'd rather have `EnableOutline(true)` activate `m_OutlineValid` or `m_OutlineInvalid` directly from `m_Valid`, and trim the stale comment.

The second bug is in the accent. It adds `new Color(0.1f, 0.1f, 0.1f)`, and that constructor's alpha is probably 1. Adding it pushes the accented cell's alpha up until it is effectively opaque. Passing an explicit 0 alpha lightens only the RGB and keeps the tint's transparency.

The test builds a selection with two cells and validity true. It toggles the outline off and on, then asserts that the valid outline is active. Next it accents the second cell and flips validity to false, which forces a recolour. It then checks that the two cells' alphas are equal and that the accented red is 0.1 higher. This relies on the Image children coming back in creation order.